Two bugs in the TLink domain object. Inserting a new TLinkNode at a given position hands the caller back the wrong node unless the insertion happened at the end of the list. Separately, when nodes are reordered so that power-supplying devices sit above the devices they feed, the wrong devices are sometimes picked as "later". Both should work from the nodes' actual positions.

AddNewTLinkNode executes an AddNewTLinkNodeCommand that inserts at index, but then returns ChildTLinkNodes[ChildTLinkNodes.Count - 1], which is always the last node. That only matches when index happens to be the end. Worse, the Count is read from this instance, while the indexer is applied to the TLink that Execute returns. Since the command inserts at index, the node the caller wants is at ChildTLinkNodes[index] on the returned TLink, so I'll read it from there. It is worth checking that the command treats index as the final position and does not clamp or shift it. A test should insert at 0, in the middle, and at the end, and confirm the returned node is the one that was just created.

In the sorting block, the FirstOrDefault predicate compares tLinkNode.Device.SortOrder against powerSupplyingTLinkNode.SortOrder. That mixes the device's order with the node's order, which probably belong to different sequences. The neighbouring comment describes positions in the node list ("supply node at 3 … device … at 6"), so I'll compare tLinkNode.SortOrder on both sides. A test should set up a supply node followed by a node whose device is fed by another supply, with device SortOrder values that differ from the node positions, and check where the shade ends up.